The report list screens can't be reached through Prism navigation. Neither the standard report list page nor its UWP variant is registered with the container, so navigating to them by their page keys fails. Both should open like the other pages, sharing one report list view model.

The app's RegisterTypes registers each page with its view model under a PageLibrary key, for example InspectionTabPage and ExportInspectionReportiOSPage. The report list pages are missing from that registration. A navigation request using the PageLibrary.ReportListPage or PageLibrary.ReportListUWPPage key therefore has nothing to resolve. I'll add two RegisterForNavigation entries, one for ReportListPage and one for ReportListUWPPage. Both bind to ReportListViewModel because the two platform variants should behave the same. This follows the existing pattern rather than choosing the page at runtime inside a single registration. The caller picks the key, probably based on the platform.

In ReportListPage's code-behind I'm also dropping the XamlFilePath attribute on the partial class, since it isn't needed there. A test should check that navigating to each key resolves the correct page type and that both pages get a ReportListViewModel as their binding context.